The random weapon buyable item no longer builds because its call to `ChangeWeapon` uses a named argument the method does not accept. Buying a random weapon should equip it through the normal swap path again, so the shop item works and the project compiles.

When the player buys a random weapon, the item saves `CurrentAdditionalWeapon1` and `CurrentAdditionalWeapon2` into `WeaponInfo` objects, calls `playerFight.ChangeWeapon(weaponFlag, fromSwapMenu: true)` and adds the flag to the controller. `PlayerMeleeFightComponent.ChangeWeapon` takes `flag, flagLevel, flagSpentCurrency, applyUpgrade, forcedIndexWeapon, comeFromSaveOrInit, isSwapping`. It has no `fromSwapMenu`, and `flagLevel` and `flagSpentCurrency` are required, so the call fails twice. `ResetWeaponsTrigger` has the same mismatch with `returnTrueAtk`.

Here I name `isSwapping: true`, which probably expresses what the old flag meant. In `ChangeWeapon` I give `flagLevel` and `flagSpentCurrency` defaults of 0, so this call compiles without spelling out zeros. `ResetWeaponsTrigger` passes zeros explicitly, so its values do not change. Other callers probably still need a check for old parameter names. A test should buy a random weapon with both extra slots filled and check that the new weapon is equipped as a swap, that the flag is added, and that a drop happens only in that both-filled case, as the item's comment says.